The image tool test creates a fixed temporary folder, "ImageToolTest", for its picture. When runs overlap, or an earlier run leaves the folder behind, tests can collide on the same path. Each run should get its own fresh folder, so the test stays isolated and repeatable.

Right now the test calls Directory.CreateDirectory on Path.Combine(GetTempPath(), "ImageToolTest") and saves "picture.png" into it. The comment above it says the folder is meant to be the test's own and gone afterwards, because Mono's file dialogs reopen where the last pick was made and can hang while making pictures of a folder's images. A fixed name breaks that intent. CreateDirectory quietly reuses an existing folder, so anything left over from a crashed run is still there and gets thumbnailed. Two runs at once would also share the file.

I'll add Guid.NewGuid().ToString("N") to the folder name so each run gets a unique folder. That is simpler than deleting a stale folder first, which could race with another run. The cleanup that removes the folder afterwards probably still works, since it should use the same folder variable, but I'll check it does. A test should still find the saved picture in a folder that did not exist before the run.